The alarm display marks inactive rows, and empty entries in the alarm history, with a "button face" background. The code says this through a raw OLE colour number, &H8000000F, repeated throughout. Readers have to know the OLE system-colour encoding to see what it means, and a test cannot compare against it in any obvious way. The rows should keep the same button-face look, but the code should say it in terms of the standard system colour. A test should then be able to confirm that the rows show that colour when the alarm window opens after a communication loss.

Today the alarm form first resets all twelve NowIjou rows to ColorTranslator.FromOle(&H8000000F) before its bit loop runs. The loop paints active rows white. A row whose bit is clear gets the same FromOle value again. In the history loop, an IjouRai entry with no record gets that colour too, along with its 1-based position as text. The accompanying comments have to explain that the value is an OLE system colour. The behaviour is probably right, but the intent is hidden in a magic number. In VB that number is a negative Integer literal, so a reader has to trust that FromOle interprets the high bit as "system colour index 15".

The clearer way to say "button face" is System.Drawing.SystemColors.Control. I could keep FromOle and add a named constant for the value. That would still leave the OLE encoding in the code and still depend on the conversion. SystemColors.Control states the meaning directly and is what a test naturally compares against. I'll rewrite the comment about the initial reset to speak of the system button-face colour rather than the number. The comment in the clear-bit branch, which notes that it repeats the reset, stays accurate.

Two call sites keep FromOle and should not change. White for active rows is a plain colour. The history rows that do have an entry use FromOle(wkAbnrmHis), a stored value rather than the system constant. Only the inactive or empty case switches. mdlMain resets the same twelve NowIjou rows with the same OLE value when monitoring state changes. That module should switch as well, so both places agree on one notion of "inactive". Otherwise a row reset from the main module and a row reset here could be set through different routes.

There is also the monitor test's way of reaching this form. When the unit stops answering, the communication code opens the alarm window with ShowDialog after the unanswered tries run out. tmrRedrawMon keeps calling DoCom while that modal window is up. Calling ShowDialog on a form that is already visible is not allowed. So that path should only open the dialog when it is not already visible, and a test should check that the window stays open through further timeouts and opens only once.

For this file, the test should drive a lost link until TolUaRXErFl becomes 1. It should capture the alarm form when it appears and read the BackColor of a few rows: NowIjou(9), NowIjou(0) and IjouRai(4). Each is compared by ToArgb with SystemColors.Control, since comparing Color values directly can fail on known-colour identity even when the shade is the same. The test should still assert that the E31 text appears. It should restore the receive-timeout interval afterwards even if something throws.